The config fields don't match the keys users see in the config file. The Mistlands* fields are stored as LowVisibility* keys and cover storm or fog in any biome, not only the Mistlands. EscapeDistance is stored as WarningDistance, and it only decides who sees the warning; it never ends a hunt. Rename the fields so code readers aren't misled. Config files and behaviour stay the same.

Today the code reads HufsaConfig.MistlandsVanishDistance when LowVisibility(pos) is true. The config binds that field to the "LowVisibilityVanishDistance" key, and its doc comment admits the name is wrong. The hunter warning check and HuntingNearby compare distance against HufsaConfig.EscapeDistance, which is bound to "WarningDistance". A reader would think it ends hunts, but its description says it only gates the "Someone is hunting you!" message. The mismatch is only in the field names. The stored keys are already right, so I rename the fields and keep the key strings, defaults and descriptions unchanged. That way existing user configs and synced values keep working.

The renames are MistlandsMin/Max/VanishDistance to LowVisibilityMin/Max/VanishDistance, and EscapeDistance to WarningDistance. Every reference has to move with them, across the config declarations, the Watcher vanish-distance helpers and the hunter warning and proximity checks. The apologetic comments go too. Any reference still using an old name fails to compile, so a build catches anything missed, including the Min/Max readers in files I haven't opened yet. A test should check that the config still loads under the LowVisibility* and WarningDistance keys with defaults 40, 60, 18 and 110.